Several places in the data service and the views use cryptic local names, such as `xmw` for the XML writer that serializes recent orders, app properties and text blocks, and `str2` for the path of a rotated image. Anyone reading or maintaining this code has to work out what each name holds. Please give these locals descriptive names without changing any behaviour.

In the data service, three save paths follow the same shape. Each checks that its collection (`recentOrders`, `appProperties` or `textBlocks`) is not empty, then creates an `XmlWriter` over a `StringWriter` and holds it in a local called `xmw`. It serializes the collection through `ser` and stores `writer.ToString()` into `setting.Data`. The name `xmw` tells the reader nothing, and it sits awkwardly next to `writer`, which is the string writer. Renaming it to `xmlWriter` makes it clear which of the two is the XML layer. I want the same name in all three blocks so they stay visibly parallel. I am renaming in place rather than pulling the three blocks into a shared helper. That would be a real structural change and could shift how each setting gets its data.

The rename must not change what gets written. The serializer, the empty-collection guard and the point at which `setting.Data` is read from the string writer should all stay exactly as they are. The existing comment about the writer not yet being disposed when the text is read is a separate question. It deserves its own look rather than being folded into a naming cleanup. The same cleanup applies in the view that saves a rotated image, where `str2` becomes `rotatedFilePath` both where the file is opened and where the path is returned. Other files probably carry similar names and are worth a pass. Since nothing behavioural changes, the main check is that the project still builds. Any existing tests around saving and restoring these settings should pass unchanged.